The season effects (sakura, hanabi, momizi, snow, result_snow) do not behave consistently. When an effect is turned on, its ParticleSystem gets only a single particle per call. When it is turned off, only the legacy ParticleEmitter stops, and the ParticleSystem is never touched. Both parts of each effect should start and stop together, so effects truly turn off. The match test should check that both agree.

In SeasonEffect, the "on" path sets ParticleEmitter.emit to true but only calls Emit(1) on the ParticleSystem. The effectoff path resets the emitter and leaves the ParticleSystem alone. So the modern system never has continuous emission that can be toggled, and the two components drift apart. I'll make both paths drive ParticleSystem.enableEmission alongside the emitter. That gives a real on/off state instead of a one-shot burst, and it mirrors what the emitter already does.

The existing test in MatchTests reads only ParticleEmitter.emit, so it cannot catch the ParticleSystem being out of step. I'll change the probe to return a nullable bool: the shared value when emitter and particle system agree, and null when they disagree. A mismatch then shows up as a distinct failure value rather than passing silently. The expectations stay the same otherwise. Right after "senkouselect", sakura1 and sakura2 are on and the rest are off. After "wait 2.5", every effect is off. The "all off" check must compare against false explicitly, since a null must fail rather than be treated as falsy. I should probably confirm that every named effect object actually has both components, because GetComponent returning null would throw in the probe.